The employee portal's password-change models no longer compile cleanly because the `Compare` attribute on the password-confirmation fields is ambiguous. It resolves to more than one attribute type. The models should build again. Confirming a new password must still reject a mismatch with "Senhas devem ser iguais".

Both models in this file put `Compare("NovaSenha", ...)` on `ConfirmaSenha`, next to `Required`, `Display` and, in the second model, `StringLength` and `RegularExpression`. Those attributes come from DataAnnotations. The short name `Compare` probably now matches both `System.ComponentModel.DataAnnotations.CompareAttribute` and `System.Web.Mvc.CompareAttribute`. That likely follows a newer framework target or reference brought in with the other project changes. The result is an ambiguity error.

I'll fully qualify the attribute as `System.Web.Mvc.Compare` on both properties. I could drop or alias a using directive, but the DataAnnotations namespace is still needed for the other attributes. Qualifying the name keeps the fix local and keeps the binding to the MVC attribute, which has client-side validation support in MVC. The property name and error text stay the same. Other view models in the project that use a bare `Compare` still need a look. A test should check that mismatched `NovaSenha` and `ConfirmaSenha` give the expected message and that matching values pass.